The generated RTC control frame application class does not line up with the base library it is built against. Each communication object's setup call relies on argument names and a `Priority` enum value that the library's `Initialize` probably does not accept in that form. Several parameter definitions also pass their default value and text key in swapped order and tag every entry as `ParameterType.V_CONST`, even where the entry is a text string or a page. The class needs to build and to describe its objects and parameters with the correct types and values, so the device configuration loads as intended.

Each nested object class, from `Obj_CO` through `Obj_D`, has a private constructor that sets `Application` and then calls `Initialize` with named arguments: `number`, `enabledRead`, `enabledWrite`, `respondToRead`, `enabledTransmit`, `respondToWrite`, `enabledStateLog`, `dynamic`, `priority`, `objectType`, `idForTranslation` and `usedInstanceCode`. Every one of them passes `Priority.Low`. Further down, several parameter definitions pass a text key, or null, directly before a `0`, and then `ParameterType.V_CONST`, whatever the entry actually holds.

My best guess about the cause is that `Initialize` either names its parameters differently or takes the priority as a raw byte and not as a `Priority` value. If so, the named-argument form and the enum argument do not bind. I still need to check that signature before editing. I plan to switch every call to positional arguments in the same order as now, so only the binding changes. I will replace `Priority.Low` with `(byte)3`, which is probably the byte value the library uses for low priority. I will confirm that mapping against the library before relying on it, because a wrong number would quietly change bus priority for all twenty-one objects. I am not changing the boolean flags or per-object details: numbers 0 to 20, translation ids matching the numbers, the object types (`Bit`, `S16`, `U8`, `Scaling`, `HVAC_ModeSet`) and the `Text_…` instance codes all stay as they are. I choose positional arguments over renaming the named ones to keep the calls uniform and independent of how the library names its parameters. The cost is that the order must be checked carefully, position by position.

For the parameter definitions, the constructor probably expects the numeric default before the text argument. The current code puts the text key first. I will swap the two so the `0` comes first and the text key or null second. The type also needs fixing. The entry with size 63 and a long `Text_…` key, and the one with size 60, mask `0xffff` and "Text_RTCControlframe_0", both carry text, so they become `ParameterType.STRING`. The three entries with range 1 to 255 and a null text describe pages, so they become `ParameterType.V_PAGE`. I am leaving the trailing arguments untouched (the null, `0x00` and the boolean), and I will not try to interpret the long text key. It stays as an opaque identifier.

On edge cases: apart from their numbers, object types, translation ids and instance codes, the objects differ only in their flag combinations. Read-only objects such as `Obj_At`, `Obj_or`, `Obj_Rs`, `Obj_Hcr`, `Obj_Rfslm` and `Obj_Rfsl` have write and respond-to-write off. `Obj_Fat` and `Obj_D` have respond-to-read off. When I move to positional form, these exact values must land in the same slots. Swapping two adjacent booleans would compile without complaint and still be wrong.

The change stays within this file. I should also check whether other generated application classes use the same named-argument pattern or the same V_CONST tagging, because they would probably need the same correction.

A test should build each object through its `Create` factory and assert the resulting number, read/write/respond flags, priority, object type, translation id and instance code, with special attention to the read-only objects. For parameters, it should assert that the text-bearing entries report STRING with the right text key, and that the page entries report V_PAGE with a default of 0 and a range of 1 to 255.